The app code still uses the old enum vocabulary for clear lamps, results menu actions and app modes, which no longer matches the renamed types. Bring it in line so the project builds, Enter on results returns to song selection, and ex-hard clears count as hard clears.

Right now the result record sets HardClear when the lamp is SongClearLamp.HardClear or SongClearLamp.FullCombo. The results screen's Enter handling and its action switch use ResultsMenuAction.SongSelect. The enums behind these are being renamed alongside AppMode, OptionsCategory and the calibration phases, so these references have to follow. HardClear should mean "hard clear or stricter", and ExHardClear is the stricter lamp now. Whether a FullCombo member still exists is something I still need to check. If it does, leaving it out of HardClear is deliberate and needs confirming against the lamp ordering.

I am keeping the explicit equality checks rather than comparing with >= on the integer value. That way HardClear doesn't depend on enum order. ReturnToSelect keeps mapping to ReturnToLibrary, and Retry is unchanged. A test should confirm that HardClear is true for HardClear and ExHardClear lamps and false for a plain clear. It should also confirm that Enter on results leads back to the library.